Opening the diagnosis history creates a RichTextBox for every diagnosis and never releases it, just to turn its RTF description into plain text. For patients with long histories this leaks window handles and resources. Those helpers should be released once their text has been read.

Today the history loop walks DatabaseInterface.CurrentPatient.Diagnoses. For each diagnose it builds a new RichTextBox with Rtf set to diagnose.Description. It reads the Text back to get plain text and appends "issued : icd text" plus a blank line to richTextBoxHistory.Text. The temporary control is a disposable WinForms control that is never disposed, so every diagnosis leaves one behind until finalization. The TCM diagnosis history has the same pattern and gets the same fix.

I'll wrap the temporary control in a using block and keep the append inside it, so Text is read before disposal. A single reusable RichTextBox outside the loop would also work. The using block keeps the edit local and matches the OpenFileDialog fixes elsewhere. The text built per entry stays identical, so the output doesn't change. A test should confirm the history text is unchanged for a couple of diagnoses.